The item XML save and load code in the project model uses clumsy, inconsistent local names for the per-child XML element, such as itemItemsXmlItemEl and itemItemEl. This is part of a wider cleanup of unclear names across the crawler API. Readable, matching names make the serializer easier to maintain, with no change in behaviour.

In the save path, the method creates an "items" element under itemEl. For each ProjectItem it appends an "item" child held in itemItemsXmlItemEl and calls PutXml on it. The load path walks itemsEl.ChildNodes with a loop variable named itemItemEl. For each child it builds a ProjectItem, sets project and parent, calls SetXml, and adds the item to items. The two names mean the same thing but differ, and neither reads well. I'll call both childEl so the write and read sides mirror each other.

This is a local rename only. The element names "items" and "item", the call order and the parent/project assignment all stay the same, so the XML format is unchanged. No callers are affected. The other model and API files get the same kind of cleanup. A save-then-load round trip of a nested ProjectItem tree should still produce identical XML and the same hierarchy.